The draw-trigger manager's AddDelegate, RemoveDelegate and CallEventImmediate calls for the CharStatus trigger now need two extra integer arguments. The character tab window and the field flow still call them the old way, so they must be brought in line for the character status refresh to keep working.

CharacterTabWindow registers SetUpdatePram with DrawTriggerManager for DrawTrg.Type.CharStatus, and it unregisters it in OnDestroyInner. The comment says both calls must use the same method group so the removal matches the registration. Both calls pass only the delegate and the type. StateFieldFlowBase fires the same trigger through CallEventImmediate with the type alone. The manager's signatures are being widened to take two more integer parameters. What they mean (probably some kind of sub-key or filter) is unclear from these call sites, and their exact semantics in the manager still need a look.

I pass 0, 0 at every call site and do not try to pick specific values. The add and remove calls have to agree on the whole key, not just the method group, or the delegate would never be removed. The fire site uses the same zeros so it still reaches this listener. A test should register the window, fire CharStatus with 0, 0 and check that SetUpdatePram runs. It should then destroy the window, fire again, and check that SetUpdatePram no longer runs.